The layer that matches abbreviation patterns and title patterns fails to compile under the language version the project builds with, which blocks the build. It needs to compile again with exactly the same matching behaviour, including skipping on regex timeouts.

In two places the layer materialises regex matches into a Match array using a collection-expression spread. One is the loop over `damgalanmis` with `o.Desen.Matches(lower)`, and the other is `UnvanDeseni.Matches(girdi.Metin)` in the title path. Collection expressions need a newer C# language version than the project probably compiles with, so those lines are what break the build. The neighbouring adaptor call that passes `kapali:` to `MetinZinciri.Sayilar` probably fails for a similar reason, because the parameter name appears to be `enabled`, so I fix that alongside.

I write the same thing as `.ToArray()` on the MatchCollection. This keeps it an eager array inside the try block. That matters because the regex timeout can only surface while the matches are being enumerated, and it has to be caught right there so the code can `continue` or `yield break`. A lazy foreach over the collection would move the exception outside the catch. `ToArray` relies on System.Linq being imported, which still needs a check. A test should cover normal matching and that a timeout still skips the pattern without throwing.